When a hare is scared by a sound, it picks a patrol spot to flee to. Along the z axis it often runs toward the sound instead of away from it, while the x axis behaves correctly. Hares should flee away from the noise on both axes. The existing bank-escape test should also check the z direction, so this cannot quietly break again.

In C_Hare, the flee logic works out xMax and zMax from where the danger point sits relative to the hare's own position. It then probably uses those flags to choose among m_PatrolSpots. The z flag is backwards. It starts as true and flips to false when dangerpoint.z is less than transform.position.z. So a sound at lower z makes the hare prefer low-z spots, which means heading toward it. The fix is to invert it: start zMax as false and set it true when the danger has a smaller z. That mirrors what the x branch appears to intend. The only other change is at equal z, where zMax is now false instead of true. That is arbitrary either way, and the spot-selection code after it probably still deserves a glance.

The current bank test never caught this. Its stone sits at the hare's z, and both patrol spots share z+10, so the z flag never mattered. I'll make the test discriminate. I'll move the stone to +5 in x and z and put the spots at (-20, +10) and (-20, -10). The expected destination becomes (-20, 0, -10), away from the sound on both axes. The existing checks stay: the scared timer is set, and after running, the hare ends up west and up the bank with no exceptions.